Importing projects from the older version fails at the first step. The legacy database never opens. The code asks for a provider name that does not exist, and its data source is only the legacy data folder, not a database file. Every import is therefore cut short before any data is read.

The importer should open the older version's project database inside that folder, using the password it already takes. It should first try the newer Access provider and fall back to Jet 4.0 when that is unavailable. The importer also lacks lookup data it needs to translate legacy pressure classes, valve styles, trim styles and custom fluid names.

Right now OpenSuperDb builds its first connection string with the provider name "Microsoft.Jet.OLEDB.12.0". That name is not a real provider. The 12.0 Access engine registers as "Microsoft.ACE.OLEDB.12.0", so the first attempt can never open. The data source in both attempts is plain `this.legacyDatabaseDir`. That is a folder, so even the Jet 4.0 fallback, which names a real provider, probably fails as well. The connection string passes the userName parameter as the database password, and that part is fine.

To fix it I change the first provider to "Microsoft.ACE.OLEDB.12.0". In both attempts I point Data Source at the project file, built as the folder plus a backslash plus `prjNS` plus ".mdb". The comment should say that the database is NSProject.mdb in the legacy data folder. It should also name ACE rather than Jet for the first attempt. I am keeping the two-step try and fall back. ACE is often missing, or installed with the wrong bitness, on user machines. Jet 4.0 can still read an older .mdb when the process runs 32-bit. I build the path the same way in both branches so the two attempts cannot open different files. Path.Combine would be tidier, but string concatenation matches the current style. It also works as long as the folder does not already end in a separator, which I should confirm for how legacyDatabaseDir gets set.

The importer also needs lookup tables for the project import now being written. The first is a map from the single-bit pressure class masks used in CatalogTable and AddOnQtyTable to CL150 through CL2500. The second is the custom fluid name prefix, taken from the general strings. The third is a pair of trim style labels for the 6300 cage and the Micro-Form cage. Finally, FillDictionaries populates `valveStyleOptions` from every ValveStyles value, keyed by its number. It gives the four styles their localized display text in `valveStyleSelectText`. The legacy codes line up with the enum numbers, so that is all the mapping needs. FillDictionaries has to be called before any lookups, probably from the constructor, and I still need to check whether it already is. Combination masks such as 3 do not appear in the pressure class table, so callers must break masks apart bit by bit.

The same work touches several other places. The reimport cleanup now gets its context from Database.NewDefaultContext and uses clearer callback names. The sizing view model uses corrected unit enum names. Fluid setters switch to SetFieldWithRounding. None of this changes how the connection opens.

A test should check that the connection string names the ACE provider and the full path ending in the project .mdb. It should also check that the same path is used in the Jet fallback. Another test should confirm that every ValveStyles value, after FillDictionaries, appears in `valveStyleOptions` under its own integer.